The notification target enum in the data quality rules code gives three of its values a second name (ROLETYPE, ORGAUNIT, DOMAIN) next to the real ones. Because two names share one value, the text a target turns into is not reliably either name. The rule editor stores targets as text, compares them as text, and fills its dropdown from them. A target can then fail to match its own branch, so the wrong selector or group control is offered. I want each target to have exactly one name, used the same way everywhere, so that stored and compared values always agree.

Today the rule editor view keeps the notification target as a string in the view context under "NotificationTarget". It gets that string by calling ToString() on members of DataQualityRulesManager.NoticationTargetEnum. On open it falls back to ROLETYPE when nothing is set. It fills the dropdown with ROLETYPE, ORGAUNIT and DOMAIN, in that order, along with their descriptions. OnGetControlSelector, OnGetControlSelector_UserGroup and the role-type loader all branch on string equality against ToString() of those same alias members.

The aliases are the cause. In the enum, ROLETYPE equals DirectObjectRoles, ORGAUNIT equals AssignedOwningOrganization, and DOMAIN equals AssignedCapabilities. When two names share a value, .NET does not promise which name ToString() returns. So ROLETYPE.ToString() may give "DirectObjectRoles". Other code that writes or reads the target under the canonical name can then produce a string that differs from the one this view compares against. The descriptions are similar: the Description attributes sit on the canonical members. Whether GetDescription resolves an alias to the right attribute probably depends on how it looks the field up, and that still needs a look.

I could keep the aliases and make the comparisons tolerant, for example by parsing both sides back to the enum and comparing values. That leaves the store side ambiguous, and every future caller would have to remember to parse. The simpler fix is to give each value one name. I drop the alias line from the enum so only DirectObjectRoles, AssignedOwningOrganization and AssignedCapabilities remain, with values 0 to 2 unchanged. Then I switch every caller in this view to those names: the default on open, the three dropdown rows with their descriptions, both selector callbacks, and the branch that picks source class names. Domain still maps to "Domain", the org unit still maps to "OrgaUnit", and the direct-roles case still reads "TargetClasses". The mapping between targets and behaviour does not change, only the names.

Once the alias members are gone, any other code that still refers to ROLETYPE, ORGAUNIT or DOMAIN will no longer compile. I need to search the solution and update those references together. Persisted data is a separate question. If saved rules or notification records hold the string "ROLETYPE", "ORGAUNIT" or "DOMAIN", those strings will no longer match any branch here. I still need to check what has actually been stored. If old strings exist, they need converting, or the load path has to map them, and that work belongs wherever the rule is read, not in these callbacks.

Within this view, the fallback on open keeps the selector callbacks working when no target is stored, because it now writes "DirectObjectRoles". That value matches neither the domain branch nor the org-unit branch, so the selector code takes its remaining path. The dropdown still calls ds.Select with the current target, so a stored canonical name lines up with a row key.

A test should check four things. First, ToString() on each of the three members returns its canonical name. Second, a new rule defaults to "DirectObjectRoles". Third, the dropdown lists exactly three rows, keyed in the order DirectObjectRoles, AssignedOwningOrganization, AssignedCapabilities, with non-empty descriptions. Fourth, each target drives the right behaviour: AssignedCapabilities gives DOM_SelectorDef with class "Domain", AssignedOwningOrganization gives ORG_SelectorDef with class "OrgaUnit", and the role-type source classes come from TargetClasses, "OrgaUnit" or "Domain" to match.